For tube-fin heat exchangers with a staggered, convergent, alternating-rows tube layout, the total tube count is computed as rows times columns. That is more tubes than the layout really has. Totals should match the layout's actual tube count so downstream sizing and results are right.

In the TubeFin branch, mTotalTubes is set to mNRows*mNColumns and never looks at the geometry's Configuration. The existing comment already admits that for an alternating-rows layout this overcounts compared with HXTubeFinGeometryData.GetTotalTubes. Anything that later divides or scales by mTotalTubes probably inherits that error. I'll cast mHXData.TubeFinGeometryData.Configuration to TubeConfiguration. When it equals StaggeredConvergentAlternatingRows, I take the count from GetTotalTubes(mNRows, mNColumns, configuration). Otherwise I keep the plain product.

I could call GetTotalTubes for every configuration. I restrict it to the one case named as diverging because I haven't checked that GetTotalTubes gives rows times columns for the other layouts, and I don't want to change them. It's still worth a look whether GetTotalTubes does that, since if so the branch could be dropped. I'll also update the comment so it no longer describes the overcount as current behaviour. A test should build an alternating-rows geometry, ideally with an odd row count, and check that mTotalTubes equals GetTotalTubes. It should also check that other configurations still give rows times columns.